The colour picker dropdown calls its colour swatches "swatches" in its comments, but the code in the same class names them `icon`. Visual Basic ignores case, so `icon` can also be read as an inherited `Icon` member the dropdown may have. The wanted result is local names in the dropdown that match the swatch wording and cannot be mistaken for anything else, with no change in behaviour.

Three places in the dropdown use a local named `icon`. FillSwatches walks AllIcons() and sets each one's ParentDropdown to Me before calling ResolveValue. The selection routine marks a swatch Selected when HasColor is true and its ColorDef.IsEqual(_selectedColor), and remembers it in selectedIcon. PickColor receives the clicked swatch, stores it in selectedIcon and passes its ColorDef to ReportColor. Because VB is case-insensitive, a local or parameter called `icon` probably shadows an inherited `Icon` property if the dropdown derives from a form or control. That makes the code harder to read and may draw a compiler warning. The comments already say "swatch", for example "The swatch matching the button's colour is marked" and "Called by a swatch when it is clicked", so `swatch` is the natural name.

I rename only the locals and the PickColor parameter. I leave the ColorPickerColorIcon type, AllIcons() and the selectedIcon field alone, because renaming those would reach into other files for little benefit. The logic stays exactly the same. One risk is that a caller of PickColor uses a named argument such as `icon:=`, so I need to search the swatch class and any other callers. A test should show that the swatch whose colour matches gets marked as selected, that clicking a swatch still reports its colour and updates selectedIcon, and that the recent colour panel still fills correctly.